Comparing two data-context stacks can throw a null reference exception when either one has no namespace imports, so equality checks crash in design-time markup analysis. Stacks whose namespace imports are null on both sides should compare equal. Stacks where only one side is null should compare unequal.

The equality method first compares `_hashCode` and then calls `NamespaceImports.SequenceEqual(stack.NamespaceImports, _namespaceImportsComparer)`. If `NamespaceImports` on this instance is null, the call fails. If the other stack's imports are null, `SequenceEqual` throws an argument-null exception. A stack can probably be built without imports, so this path is reachable, and a crash in what should be a simple boolean comparison is the wrong behaviour.

I'll guard the check inline. A `ReferenceEquals` shortcut covers both-null and same-instance at once. Otherwise the sequences are compared only when both are non-null, and a mismatch in nullness yields false. I'll keep the `_hashCode` check and the `DataContextType` comparison unchanged, though whether `DataContextType` can be null, and whether the hash computation handles null imports, still needs a look. Tests should cover both-null being equal, one-null being unequal without throwing, and equal non-null sequences still matching through the comparer.